The dictionary's binary stream class does nothing yet. Every read, write, seek and position call throws NotImplementedException, so no dictionary file can be saved or loaded. The class also offers several names for the same operation (SetPosition, MoveTo and Seek; ReadDirect, ReadFixed and ReadInt; ReadUCode, ReadCount and ReadPackedInt; GetOffset, GetObjectPosition and GetPosition), which makes callers hard to read and review. I want a working little-endian stream with one name per operation, and the hashed string table moved onto it so its lookup, key reading, enumeration and save paths all work again.

Right now HashedStringTable reaches the stream through a mix of aliases. FindEntry positions with SetPosition(base, offset), reads the bucket offset with ReadDirect(4) and reads the group size with ReadUCode. The writers take offsets from both GetOffset and GetObjectPosition, emit fields through WriteDirect and WriteUCode, and store the reference table with Write(bytes, Zlib). LoadAttributes reads that table back with ReadCompressedBlock, then restores the caller's position with SetPosition. Every one of these is a throwing stub, so it does not matter which alias a call site picked. Nothing in this class can run.

I'm implementing BinaryStream with one name for each concept and dropping the synonyms. Seek covers absolute and base-plus-offset positioning. ReadInt and WriteInt handle fixed-width little-endian values. ReadPackedInt and WritePackedInt handle the 7-bit varint. GetPosition is the single position query. WriteCompressed and ReadBytes handle a zlib block. I could keep the old names as thin forwarding wrappers, but then the duplication stays and later callers would keep mixing names. BlockReader and LinkIndex are being written against the same reduced surface, so this file has to move too or it stops compiling. AttributeReader's GetOrDefault becomes GetValueOrDefault in the same pass. That call should be confirmed against AttributeReader's actual signature.

I need to watch types. GetPosition returns int, and some call sites here store it in a long (the save point in LoadAttributes, and xx in WriteStringTables). Int widens to long implicitly, so those stay valid. Restoring with Seek(position) then binds to the long overload. The two-argument form Seek(strGroupsOffset, index) needs an (int, int) overload whose meaning is the same base-plus-offset as the old SetPosition. Otherwise FindEntry and ReadKeyAt land in the wrong place. WriteStringTables records offsets relative to the position at the start of the groups, and FindEntry adds them back to strGroupsOffset. Both sides now use GetPosition, so the two bases agree as long as GetPosition reports the same offset that Seek expects.

The on-disk layout must not change. Bucket offsets stay 4 bytes wide, and the group count at the start of the groups is 4 bytes. Per-group entry counts are packed ints. Reference table code points are 3 bytes inside a zlib block that begins with a packed count. A zero bucket offset still means an empty bucket, since the first group sits after the 4-byte count. FindEntry must keep reading every entry in a group even on a miss. The count inside the reference block must still be checked against attribute 82, throwing DataFormatException on a mismatch. When attribute 83 is missing or zero, the table stays plain and refTableCount stays 0.

ReadBytes has to be the exact reader for what WriteCompressed produces, meaning it returns the decompressed payload. BlockReader and LinkIndex depend on that pairing as well. Other callers of the removed names elsewhere in the project probably need the same rename, and I'll sweep for them once the old members are gone.

A test should build a small table, write it, reload it, and check several things. FindEntry should return the right IntSequence for a present key and null for an absent key that hashes to an empty bucket. ReadKeyAt should work with offsets collected during enumeration. A table saved with a reference table should load back its code points. LoadAttributes should leave the stream where it found it. A separate test should pin the byte layout of ReadInt/WriteInt and the packed-int encoding.